The factory code that registers the storage-function river model's transfer patterns and model info is harder to read than it needs to be. It is full of redundant explicit casts on plain index literals, a redundant cast on the factory ID, and one enum constant written with its full namespace path while everything around it uses short names. This is part of a wider readability cleanup of the model. The code should read consistently and without noise, while compiling to exactly the same behaviour: the same cell data kinds at the same indices and the same model identity.

In the factory, each inflow and outflow transfer pattern gets a cell data characteristic, and every call to SetDataKind passes its index as `(long)0`, `(long)1` or `(long)2`. The inflow patterns carry one value per cell, a flow in m3/s. The outflow patterns carry three values: two flows in m3/s and a water volume in m3. The first inflow pattern also names its cell type through the full path `CommonMP.HYMCO.Interface.McTranInfoDefine.D1_CELL_SERIAL`. When building the McModelInfo, the factory wraps the ID as `(HySID)(GetFactoryID())`. None of this is wrong, but it is inconsistent with the rest of the file, which already uses short type names, and it makes the pattern setup noisy to scan. The same cleanup is happening elsewhere in the model: a cast to Double is being dropped in the calculation setup, and unclear locals such as `tmpM` and `Key` are getting clearer names.

The casts on the indices exist only to say "this is a long". An int literal converts implicitly to long, so writing `0`, `1` and `2` reads better as long as SetDataKind has a single overload taking a long index. I still need to check HySDataCharacteristicInCell for an int overload. If one exists, dropping the cast would quietly switch which method is called. That is the one way this cosmetic edit could change behaviour, so I'll confirm it before relying on overload resolution.

For `D1_CELL_SERIAL`, the short form `McTranInfoDefine.D1_CELL_SERIAL` only compiles if the namespace is already imported, or if McTranInfoDefine is otherwise unambiguous here. McTranInfoPattern is used unqualified right next to it, so the import is probably there, but I'll look at the using directives. I'd rather shorten the name than add a new import just for this. A second pattern in the file already uses the short form, so this brings the two into line.

The `(HySID)` cast on GetFactoryID() is only redundant if GetFactoryID already returns HySID or a subtype of it. If it returns a base type, the cast is a real downcast and removing it breaks the build, or picks a different McModelInfo constructor. I'll check the declared return type before dropping it. I'm not touching the McModelInfo arguments themselves: division, classification and model kind stay the same.

I'm deliberately not pulling the repeated SetDataKind blocks into a helper, even though the duplicated three-value output setup suggests one. That would be a structural change, and this pass is meant to stay purely syntactic. The comment about receivers depending on the index order is also a reason to keep each call explicit and visible. In another file the property-screen kind constant is being renamed to PROPERTY_SCREEN_KIND. Any code in this factory that refers to the old name `StorageFunctionRiver_MODEL_KIND` has to follow, and I'll search for it.

Since the intent is no behaviour change, a test should pin down what a registered model exposes. Inflow patterns should have one data kind at index 0: QUANTITY_OF_WATER_FLOW in "m3/s" with linear interpolation. Outflow patterns should have flows at indices 0 and 1 and WATER_VOLUME in "m3" at index 2. The first inflow pattern's cell type should be D1_CELL_SERIAL. The McModelInfo should carry the factory's own ID. A clean build with no new warnings is the other check.